The screen capture code in ScreenCaptureGame casts Screen.width and Screen.height to int before creating the two capture RenderTextures. These values are already integers, so the casts only add clutter. Tidy the allocation so it reads plainly, with no change in behaviour.

When IsUsedScreenShot() returns true, the current code allocates m_OutputScreenCaptureTexture and m_CaptureTargetRenderTexture at screen size with a depth argument of 0. For the sizes it passes `(int)( Screen.width )` and `(int)( Screen.height )`. Screen.width and Screen.height are already int, so the cast and the extra parentheses do nothing. They also mislead: a reader may think a float is being truncated, or that the size once came from a scaled value. Passing the properties straight to the RenderTexture constructor gives exactly the same dimensions.

This is a cleanup only. The texture size, the depth of 0 and the later hand-off of m_CaptureTargetRenderTexture to m_Capture.texture all stay as they are, so there are no new edge cases. A test has little to pin down beyond checking that both textures still match Screen.width by Screen.height after a capture starts. Any other files changing alongside this probably need their own look.